Three problems on the withdrawal (recesso) screen's product lines need fixing. Editing an existing line and saving it replaces that line's product with whatever was last picked in the product search. Clicking the delete icon on an ordinary line does nothing, because it fails. Entering a gross amount gives a wrong net and unit price when a discount is set, and behaves oddly when no VAT rate is chosen. The wanted behaviour: an edited line keeps its product, ordinary lines can be deleted, and the net is the gross without VAT. The unit price should be the one that yields that net after quantity and discount.

When a line is saved, the row is filled with idProdottoSel and idProdottoAttributoSel every time, new line or edited one. Those fields only hold the last product picked through the product search. While a line is being edited, btnCercaProdotti is probably disabled (fillProdotti does that), so the fields still hold a stale selection. They would overwrite the line's real product. I prefer tying the write to btnCercaProdotti.Enabled over adding a separate edit flag, because the button's state already marks which mode the form is in.

The delete handler for column 4 does TryCast to Bitmap and reads .Flags straight away. Only rows whose icon was replaced by a locked image carry a Bitmap in the cell. Ordinary rows show the column's default icon and hold no value, so TryCast returns Nothing and .Flags throws. The surrounding Try swallows the error and the row is never deleted. I'll keep the cast in a local, and only treat a row as locked when the cast succeeds and Flags equals 2.

The gross-to-net branch currently applies the discount to the net itself, then divides by quantity to get the price. That mixes up the meanings. Gross already includes the discount, so the net should be gross divided by one plus the VAT rate and nothing more. The discount belongs on the way back to the unit price, so the price is net divided by quantity times one minus the discount. For example, gross 244.00 at 22, a 20% discount and quantity 2 gives net 200.00 and price 125.00. When no VAT is chosen, Aliquota is presumably negative, which would shrink or flip the divisor. I'll clamp it with Math.Max to 0, so that case acts as zero VAT. A discount of 100 or a quantity of 0 would make the divisor zero, and that still needs a look.

Tests should check the following. Editing a line keeps its product and attribute ids. Deleting works on a plain row and is refused on a row flagged 2. The 244/22/20%/2 case gives 200.00 and 125.00, and with no VAT chosen the net equals the gross.